When an interactive object's explicit locator has only its backward transform set, interacting while facing forward fails. The code reads the missing forward locator and never reaches the backward one. A single backward locator should serve both directions, the same way a lone forward locator already does.

Right now, when `trigger.m_locatorBackward` is missing, `otherLocator` falls back to `trigger.m_locatorForward`, so a lone forward locator covers both directions. The reverse case has no fallback. When `m_animCtrl.IsForwardDirection` is true, the code reads `trigger.m_locatorForward.position` and `.rotation` directly. If only the backward side is set, that is a null Transform, and computing `m_finalPos` and `m_finalRot` fails. I'll add a local forward locator that takes `trigger.m_locatorForward` and falls back to `otherLocator` when that is null, then use it in the direction-dependent picks. I'll also update the comment to say either side stands in for the other. If both are null, it still fails. That case is probably a setup error and is outside this fix.

The test should set `InteractionLocatorType.Explicit` with only `m_locatorBackward` assigned. It should then press Interact while facing forward and check two things: activation occurs, and `FinalPosition` equals the backward locator's position.